The main POS form's window lock, which enforces top-most mode and watches key presses, still uses the JalvalixWinLock type. The form should use CraneofficeWinLock instead, so it builds and behaves the same against the window-lock type the project now carries.

Today the main form keeps a field `_winlock` of type `JalvalixWinLock`. It constructs it right after the keyboard controls are shown and sets `_winlock.form = this`. Elsewhere, when the main window is set to TopMost, it calls `_winlock.Start(new ProcessKeyHandle(_winlock.OnKeyPress))`. The lock type is moving to `CraneofficeWinLock`, so the field declaration and the construction both need to name the new type. Otherwise the form won't compile against it, or it keeps using the old class. The assignment to `form` and the later `Start` call should behave the same. Probably little else changes beyond the names.

The other touch point is the delegate. The TopMost code now has to build the key handler as `CraneofficeWinLock.ProcessKeyHandle`. I take that to mean the delegate is nested in the new class rather than standing at namespace level, so I qualify it there. Other files probably also reference the old type and still need a look. A check should confirm the form builds, that turning top-most on starts the lock with `OnKeyPress`, and that turning it off stops it, as before.